In the articles price list page, the general search bar appears exactly when the iOS-specific one does, so on iOS both can show together and on other platforms neither may show. Only one search bar should appear at a time: the generic bar whenever the iOS-specific bar is hidden.

Right now searchBarIos gets its search command bound to FiltroCommand, and the plain searchBar binds IsVisibleProperty straight to IsVisibleSearchBarForiOS. The iOS bar's own visibility binding sits outside the lines I'm changing, so it still needs a look, but the flag's name says it turns on the iOS variant. If that is so, the generic bar is bound to the same flag without inverting it. Both bars then show or hide together, when they should take turns.

I'd rather not add a second view-model property such as an "IsVisibleSearchBarGeneric", because that means keeping two flags in sync. The better fix is a Binding on the same property with a NotBooleanConverter, which needs a using for Garvonia.Converters. I'm assuming that converter exists and simply negates a bool, which is worth confirming. The bindings for TestoRicerca (TwoWay) and FiltroCommand stay as they are. A test should check that the two search bars have opposite IsVisible values when the flag is true and when it is false.